Generating the W-2 electronic filing aborts whenever a ZIP code is shorter than five characters. This happens with a blank ZIP on a foreign address, or a short or badly entered one, on the employer or on any employee. The export should finish anyway. A short or empty ZIP should be written space-padded to five characters in the RA, RE and employee records, and a ZIP+4 like "48198-1234" should still land as "48198" with its extension. This matters because one odd address currently blocks the whole year-end file for every employee.

Right now the export code splits ZIPs itself. It calls Substring(0, 5) for ZipCode and Substring(5) for ZipCodeExtension. It does this for the submitter and employer on the RA record, for the RE record, and for each employee's record. Any ZIP under five characters makes Substring(0, 5) throw, so the run dies. For employees the call is ee.Zip.Substring with no null-conditional, so a null employee ZIP throws as well. The slicing is also wrong for a dashed ZIP+4: Substring(5) on "48198-1234" yields "-1234", dash included.

The records' own formatting already reduces a full ZIP to its base. The ReRecord test expects "48198" at offset 164 when handed "48198-1234". The ZipBase helper strips dashes and takes five characters, and I am changing it to PadRight(5) before slicing, so short or empty input becomes space-padded instead of throwing. The extension helper's doc says it handles "12345-6789" to "6789" and "12345" to empty. So the cleanest fix is to stop pre-slicing in the export code. I will pass the raw EmployerZip or ee.Zip into both ZipCode and ZipCodeExtension and let the record formatting derive each field. Padding in the caller at every site would duplicate logic the helpers should own.

Edge cases: an empty string should become five spaces, "123" should become "123" plus two spaces, and a ZIP+4 should keep its base and extension. A null ZIP probably flows through ZipBase's null-conditional, and how the record then renders that field still needs a look. I also want to confirm that the employee record class formats its ZIP through the same helpers, as RA and RE appear to. The tests should pin the empty, short and ZIP+4 cases on RA (employer ZIP at 162, submitter ZIP at 341) and on RE (164), and check each record line stays exactly 512 characters.